The server's poll-task field list does not recognise several names the agent's poll queries now send, including DeviceId, Status, SMB receive counts, Life and various maintenance counters. The server should accept these names without breaking stored numeric values for fields that already exist.

The enum in Server.Data.PollTasks currently ends with A3TotalColor. Its doc comment says that member has value 132 and that a new member added after it gets 133 while every existing value stays the same. That matters because the numeric values are probably persisted or exchanged, so inserting names mid-list or reordering would silently remap data. The agent's queries use names like DeviceId, Status, TotalReceiveSMB and a family of Maintenance* counters that have no earlier counterpart. The server therefore can't map them. I'll append them after A3TotalColor with a comment marking DeviceId as 133. I'll keep the spelling RecieveSMBBlackAndWhite exactly as the agent sends it, even though it reads oddly next to ReceiveSMBColor.

Each new name needs a no-op setter wherever fields are mapped to setters. That code still needs a look so nothing throws on an unknown member. The thread-priority enum also needs a VeryHigh = 20 for the agent's 20-thread setting, appended the same way. A test should pin A3TotalColor at 132, DeviceId at 133 and the last new member at 147. It should also check that polling each new name is accepted and changes nothing.